The chart control gets messier each time it is reused. Every time new data is loaded, the list it was given before stays subscribed. Filters on the main series pile up across reloads instead of being replaced. Each setup of the right-click view menu leaves the previous bar manager and popup menu alive. Choosing "Reset" from that menu switches the series back to the default view, but the Y axis keeps the text and range from the last view chosen. Repeated reloads and reconfigurations should leave the chart in the same clean state as a fresh one.

Today `AddData` overwrites `_dataBindingList` and hooks `ChartDataSource_ListChanged` onto the new list, but never detaches it from the old one. The handler does nothing, so this is not a behaviour bug, but every list ever handed to the chart keeps a reference to it. I will unsubscribe from the current `_dataBindingList` before replacing it, with a null check for the first call, and reword the comment. A little further on, `_mainSeries` is the grouped series that serves as a persistent template, and the entries from `_filters` are added to its `DataFilters` without clearing it first. A second load therefore stacks the old filters on top of the new ones. Clearing `_mainSeries.DataFilters` just before the `_filters` loop fixes that. It also covers the case where `_filters` is null, which should now leave no filters at all rather than stale ones.

The menu setup returns early when `_allowedViews.Count <= 1`. Past that point it builds a new `BarManager` and `PopupMenu` on every call. I will dispose `_rightClickMenu` and then `_barManager` when they exist, before building new ones. The `MouseDown += CC_MouseDown` line still runs on each call, so that probably needs a separate look. `ResetChartItem_OnClick` only calls `ChangeView(_defaultView)`. For any diagram that is not a `SimpleDiagram`, I will apply the decimal Y-axis text when `_defaultView` is `FullStackedBar` and the integer text otherwise. That probably matches what `SubItem_OnClick` does for a menu choice of the same view, which I should confirm so the two paths stay consistent.

Other files change alongside this one: the container routes data through `UpdateChartData`, handles a null area list, and disposes its bar managers. Tests should cover several things. Loading twice should leave exactly the current filters on `_mainSeries`. The old list should no longer raise into the chart. Reset after picking a full-stacked view should restore the integer axis text, and reset should leave a simple (pie) diagram's axis untouched.